In the resource string helpers, GetString and GetFormattedString hold the looked-up string in a local called `text`, which says nothing about what it holds. Other files are getting the same kind of naming cleanup. Behaviour must stay exactly the same, including the "Unavailable" fallback and the formatting rules.

Both helpers look up resourceName through ResourceStrings.resourceManager and fall back to the "Unavailable" resource when the lookup returns null. GetFormattedString returns that fallback straight away without formatting. Otherwise it calls string.Format with CultureInfo.CurrentCulture, but only when args is non-null and non-empty. The local `text` is an unclear placeholder, so I am renaming it to `value`, which reads naturally as "the resource value". The name is local to each method, so nothing outside the methods needs to change. I am not restructuring the logic (for example, merging the two methods or using a null-coalescing fallback), because the task is a naming cleanup that keeps behaviour as it is.

The edge cases to keep are the early return for a missing resource and skipping string.Format when args is null or empty. A test should check these three things: an unknown name gives the "Unavailable" text, a known name with no args comes back verbatim, and a known name with args is formatted.